In the stylist view, the outfit shown can include both pants and a skirt when the outfit type changes. For example, showing a skirt-and-shirt outfit after a pants-and-shirt one leaves the pants on screen. Each outfit type should show only its own bottom garment.

Right now the switch on OutfitType in StylistManager turns on the holders that each outfit type needs. For PantsAndShirt it activates pantsHolder and shirtsHolder. For SkirtAndShirt it activates skirtsHolder and shirtsHolder. Neither case ever turns off the other bottom holder. If the stylist outfit changes from pants to skirt or back, the holder left over from before probably stays active, and both bottoms render together. The case resets the children of the holder it uses, but it leaves the opposite holder alone.

The simplest fix is to have each case explicitly hide the holder it doesn't use: skirtsHolder in the pants case and pantsHolder in the skirt case. I don't want to add a global reset before the switch, because other holders such as dresses may have their own handling that I haven't checked. LikeDislikeManager builds the same outfit with the same pattern, so it needs the same two lines. A test should show a pants outfit, then a skirt outfit, and assert that only the matching bottom holder is active, then run the reverse order.